A local match only gets a corpse splat in the dead fighter's colour when it is reached by the usual menu route. Other routes, such as going back from the colour menu and re-entering, or touching the online option first, should behave the same. The test helper needs to be able to drive any such route.

Today the helper that starts a local match runs one fixed sequence in a single Run call. It waits 200 frames, submits menu1/menu0/1 and menu1/2, picks red then blue, then picks the map. Tests cannot reach the match any other way, so a bug that depends on the path through the menus cannot be pinned down. In gameManager, offline mode is set deep in the menu handling, and it probably gets skipped or undone on some routes. StartMatch is moving to switch to offline mode for local play, disconnecting first if connected. The helper needs to prove that this holds on every route.

I will add a trailing params way argument. When way is empty, the old two submits run as before, so existing callers keep working. Frames, colours and map stay shared around it. The new theory in PlayerTests passes several routes: a bare menu1/2 submit, a back-and-forth through menu2/back, and a route that goes through menu0/0 first. Each one asserts that every corpse is tinted the blue fighter's colour within a tolerance.